Every call to EventCenter's SendEvent, Register and Unregister has to cast its enum event ID to int first, such as DDZEventEnum or GameEventEnum. The casts clutter call sites across the codebase and make them easy to get wrong. Callers should be able to pass enum values directly, and dispatch behaviour must not change.

Right now this file fires GDY_GAME_READY, DEALER_DISPLAY_SPRING and DZ_ENDGAME_COMPLETE by writing (int)(DDZEventEnum.X) or (int)DDZEventEnum.X into SendEvent. Some of those casts carry redundant parentheses. The same pattern shows up wherever the event center is used: registration and unregistration in listener setup, and sends with a payload such as an index, a string or a flag. Many enum types are involved, among them GameEventEnum, EventIDETP, EVENT_TYPE, EventCode.DDZ, WindowID and CalcEvent. So I want the event center to accept enum values directly, probably through enum-typed overloads that convert to the existing int key internally. Keying on the type would be the other way, but it would change which listeners match.

The point of that choice is that the int key has to stay exactly the value the cast produced today. If it does, listeners that are still registered with an int keep receiving the event. In this file the only job is to drop the casts at the three send sites, and their ordering relative to ParseMsgGameWin and canNext stays the same. Call sites that pass a payload need an overload that takes an argument. A test should check that an enum send reaches a listener registered with the matching int, and that the payload arrives unchanged.